The gacha panel no longer builds against the current item and network code. It still names the old premium and normal coupon item types, which the in-game item type enum no longer has. It also calls the character gacha request with its old argument list. The panel should look up the right coupon again: the event gacha coupon for premium and the normal gacha coupon for normal, using the server item IDs 13 and 12. It should keep sending gacha requests as it does now, so players can pull with coupons or currency.

In its premium branch, the panel sets the title, both button backgrounds and then calls SetGachaButton with IngameItemType.PremiumCoupon. The normal branch does the same with NormalCoupon. IngameItemType now only has server item IDs. The coupons there are kItemNormalGachaCoupon (12) and kItemEventGachaCoupon (13), so "premium" maps to the event gacha coupon. UIGachaPopup needs the same mapping in both places it uses it: the one-more button setup and the check that picks GachaPremiumCoupon as the sprite. Otherwise the panel and the follow-up popup would count one coupon and draw the other. I rename the values rather than adding aliases to the enum, because the enum's numbers are the server IDs and two names for one ID would only blur that.

BPNetworkManager.TryGachaCharacter now takes a third boolean, and both call sites here must supply it: the currency-checked path and the coupon path. I pass false in both. I still need to read what that flag does in the network manager to confirm that false keeps the request the same as today's two-argument call. Other callers of TryGachaCharacter probably need the same update. A test should check three things: a premium panel reads the event coupon's count, a normal panel reads the normal coupon's count, and the request for a coupon pull and for a currency pull goes out with the flag false.